The hospitalization history list with master names gives no readable label for the admission purpose, the admission form, or whether the previous admission was in the same or another department. Only the raw codes come back, so screens cannot show them like the other coded fields. Screens that only hold a patient number also cannot get that patient's highest history number without opening a connection themselves. Callers that copy an existing record and insert it also need a way to mark it with the current user and time. All of this should work without changing what existing callers get.

The query that reads the hospitalization history with master names starts from MTI_HSP as A. It left-joins department, ward, several XTM_CHK lookups and MTM_PLAN_EMERGENCY, and returns a name column for each of them. The admission purpose code (HSP_AIM_CD), admission form code (HSP_FORM_CD) and previous self/other division (LAST_SELF_OTHER_HSP_DIV) are not joined to anything. They reach the caller only as codes. The combo-box masters now have entries for MTM_HSP_AIM, MTM_HSP_FORM and MTM_SELF_OTHER_HSP_DIV, so the screens that list or edit these fields will expect a display name next to each code.

I'll add three more LEFT JOINs, aliased N, O and P, after the existing M. They should be LEFT JOINs like the rest, so a record with an empty or unknown code still comes back, just with a NULL name, and no rows are lost. I'll use the short names (HSP_AIM_RNM, HSP_FORM_RNM) aliased as HSP_AIM_NM and HSP_FORM_NM. The previous-admission division takes the master's SELF_OTHER_HSP_DIV column as LAST_SELF_OTHER_HSP_DIV_NM. Those aliases are the column names the record class will be filled from. The PLUS record type probably needs matching properties, and that still needs a look, because whether clsCom fills by column name and how it treats unmatched columns decides whether a missing property fails or is skipped. I also need to check that A.* does not already carry a column with any of these alias names.

For the highest history number, the existing getMaxHistoryNoPatient takes an open db and returns 0 when there are no rows or MAX_NO is NULL. Rather than copy the query, I'll add an overload that takes only the patient number, opens an XCM.clsDB in a Using block with the same config and flag the other connection-opening readers use, and delegates to the db version. The zero-for-no-history behaviour then stays in one place. The same pattern is being added to the CH class's getChPlusFlg, so this keeps the classes consistent.

For inserting, execInsHspOneRec currently writes the record exactly as given. Callers that copy a row, for example when carrying a history forward, keep the old updater and update time. I'll add an optional Boolean that defaults to False and, when True, calls clsCom.setUpdInfo on the record before clsCom.execInsRec. Because it is optional and defaults to False, every existing call site compiles and behaves as before. The Nothing check stays first, so passing Nothing with the flag set still returns 0 without touching anything. One side effect is that setUpdInfo changes the caller's object in place. Callers that reuse the record afterwards need to know that, so the doc comment should say what the flag does.

Nothing else in this class needs to change. The callers that want stamped inserts must pass True, and the screens must bind the new name columns. Those are separate edits to check.

A test should read a history row whose purpose, form and previous-division codes exist in their masters and check that the three name columns hold the master values. A second row with blank or unknown codes should still be returned, with NULL names. The patient-only overload should return the same value as the db version, including 0 for a patient with no history. An insert with the flag set should store the current user and time. An insert without it should store the record's own values unchanged.